Exporting a chat record to RTF garbles Chinese text on machines whose system code page is not the Chinese one. Double-byte characters are written as code-page-dependent byte escapes, so the file only reads correctly where that code page applies. The exported RTF should show the same Chinese text in any RTF reader, whatever the system locale.

Today, when a character's Asc value is negative (a double-byte ANSI code), the loop adds 65536, converts the result with Hex and writes the two bytes as \'xx\'yy. That value comes from the current ANSI code page. On a non-Chinese system, Asc returns something else or a fallback, and the bytes depend on the reader using the same code page. The result breaks across machines. I will keep the branch that decides which characters reach here and change only the encoding. Each character becomes an RTF Unicode escape built from AscW. RTF wants the value as a signed 16-bit number, so anything above 32767 has 65536 subtracted. A "?" follows as the fallback character.

That fallback relies on \uc1 being in effect. I need to check the header this class writes and add \uc1 if it is missing. The local h is no longer used and goes away. Characters outside the Basic Multilingual Plane come through as two UTF-16 units, each escaped separately, which RTF readers handle. A test should pin down the exact escapes: 中 gives \u20013? and 马 gives \u-26004?. It should also check that an exported file loaded into a RichTextBox reads back the original Chinese text.